The anticollision server cannot be stopped from the CMS console. "stop ANTI_SERVER" fails with "Unknown channel name", unlike the ACCS and VMS channels and the anticollision client. Every channel should stop and restart on command, and a connected peer should see that happen. Server links also listen only on loopback, so other machines cannot reach them. A client link given a numeric host address should connect to that address directly, without a name lookup first. The existing stop/start test should cover the anticollision server as well.

The stop handler checks each channel name case-insensitively against the known channel objects. It has a branch for AntiClient but none for AntiServer, so a stop aimed at the anticollision server reaches the final else and throws. I am adding an AntiServer branch next to the others. It checks for null first, because the context may have no anticollision server, and then calls StopAsync. I also need to check that the start command already finds AntiServer by name, since the test restarts it.

Two other problems come up at the same time. The server link binds to IPAddress.Loopback, so a peer elsewhere on the network is never accepted. Binding to IPAddress.Any fixes that, and the class summary has to say so. The client link passes Host as a string to ConnectAsync, and I want a numeric address used as it is rather than sent through DotNetty's resolver. So I try IPAddress.TryParse first and fall back to the hostname overload only when parsing fails. Hostnames keep working as before.

The stop/start test already opens a PLC listener and a VMS connector. I am adding a TestPeer that connects to AntiServer's port with the anticollision codec and message length. After the stop commands, all three peers must count exactly one disconnect, and the dump must show ChannelServerStarted false for the anticollision server. Its dump section is named ANTICOLLISION_SERVER, probably not the same as the channel name ANTI_SERVER used in commands. After the start commands, each peer must count exactly one connection. That shows the server stopped for real and accepted the peer again once restarted.